Saving lines, loading lines or saving the output image fails silently today. A bad path or an unreadable lines file just does nothing, so the user never learns their work wasn't saved or loaded. These failures should surface as errors the user sees.

Right now SaveLines, LoadLines and SaveImage each wrap their work in a catch-all that swallows every exception. A save to a folder that doesn't exist, a load of a file that isn't a serialized line list, or a SaveImage with no output bitmap yet all look like success. The existing test even asserts this as harmless behaviour. I'll make each catch rethrow, so callers see the failure. The finally blocks still close the stream. Guarding the paths up front would miss the many ways IO and deserialization can fail.

Throwing means the form has to catch. I'll wrap the menu handlers in try/catch and show ex.Message in a message box. This covers opening bitmaps and making the morph images too. The tests should pin down that SaveLines to a missing directory throws an IOException. They should also check that SaveImage with no output throws and writes no file. Loading a non-lines file should throw and leave the single existing set in place, because the failed deserialize never assigns _linePairSets.